The "smart" z-rotation coroutines sometimes spin the long way around. For example, going from about 170° to -170° rotates through 340° instead of 20°. The global variant also starts from the local angle instead of the world angle. Both should take the shortest path from the correct starting angle.

Right now each smart rotation reads the starting z angle and wraps it into the -180..180 range. It then takes the difference as `_target - starting_angle`. That subtraction ignores wrap-around, so with a start near 170 and a target of -170 the diff is -340, and the transform sweeps almost a full turn. That defeats the point of a "smart" rotation. `rotateTransformSmartGlobal` has a second bug: it reads `localEulerAngles.z`. For a parented transform it starts from the wrong angle, and it probably jumps on the first frame if the loop writes world rotation. It should read `eulerAngles.z`.

I'm using `Mathf.DeltaAngle(starting_angle, _target)` in both functions. It returns the shortest signed difference in -180..180, and it also handles targets given outside that range. That's cleaner than wrapping the diff myself with more loops. The existing normalization loops can stay; they're harmless.

Edge cases:
- An exact 180° difference goes in whichever direction DeltaAngle picks.
- A zero difference should still finish without motion.

Tests should check that 170→-170 moves +20, that -170→170 moves -20, and that the global variant on a rotated parent ends at the requested world z.